Saving a grid to Excel has two bugs. On a machine with a comma-decimal culture, a value like "1,5" counts as a number but is written into the file unchanged, so the workbook holds a malformed number. Also, when a row already has cells beyond column Z, new cells can be inserted in the wrong order, which breaks the sheet's cell ordering. Numbers should be stored in standard form, and cells should stay in column order.

When the save code writes a grid value, it calls double.TryParse under the current culture to decide whether the value is a string or a number. If it is a number, the original text still goes into the cell. Under a comma-decimal culture, "1,5" parses as 1.5, yet the file gets "1,5", which is not a valid spreadsheet number. The fix is to keep the culture-aware parse, since that matches what the user typed, and then replace the value with d.ToString("R", CultureInfo.InvariantCulture). "R" keeps the double round-trippable, and the invariant culture gives "1.5". Strings are left alone.

CreateCell finds the insertion point with a case-insensitive String.Compare on the full cell reference. That puts "AA1" before "B1", so the order is only correct while every column name in the row has the same length. A natural-ordering string compare would be a tempting patch, but it would be fragile. I would rather compare column numbers, using ExcelColumnNameToNumber on ColName of each reference, since both helpers already exist in the class. I insert in front of the first cell whose column is strictly greater. Tests should pin two things. First, saving "1,5" under a comma culture should store 1.5. Second, adding column B to a row that already holds AB should place B before AB.